The desktop admission form no longer builds against the client library. The admission request's parameters are now named `BFormNo`, `RollNo` and `Rights`, and the form still passes `BForm`, `Roll` and `Permissions`. The form needs to match the current request shape so staff can keep admitting students. Nothing about what is saved should change.

The save path in AdmissionFormViewModel builds the admission request with named arguments. It passes `BForm:`, `Roll:` and `Permissions:`, and the last of these is the keys of the `Rights` toggles that are on. Those names have probably been changed on the request record to `BFormNo`, `RollNo` and `Rights`, so the named arguments no longer bind. The exam form's `Sections`→`SectionIds` and the menu's `includeEmpty`→`withHidden` look like the same kind of drift.

I only need to change the argument labels. The values stay as they are: `Blank(BForm)`, `Blank(Roll)`, and the list of enabled rights. The view-model's own `BForm`, `Roll` and `Rights` properties, and the bindings on them, are untouched. I could switch to positional arguments instead, but that would quietly tie the call to parameter order, so named arguments are better. I should also look for other callers that still use the old names. A useful test builds the request from a filled form and checks that the B-form number, roll number and chosen rights land in the right fields.